The event aggregator's internals use misleading names. The weak reference each handler holds is called `Sender`, but it points at the object that subscribed, not at whoever publishes. Local lists are named `obsoletHandlers` (misspelled) and `subHandler`, and comments say "find obsolet handlers" even where the code collects a specific subscriber's handlers. This makes the publish and unsubscribe logic harder to follow and invites mistakes when someone next changes it. The code should read the way it behaves, with no change in subscribe, publish or unsubscribe behaviour.

Today `Publish<T>` walks `handlers` under `locker`. It sets aside every entry whose `Sender` weak reference is no longer alive into `obsoletHandlers`, and it collects live entries whose `Type` is assignable from `T` into `filteredHandlers`. It then removes the dead ones before invoking. `Subscribe<T>` builds a `Handler` with `Sender = new WeakReference(subscriber)`. Both `Unsubscribe` overloads filter entries that are either dead or belong to the given subscriber, and the typed overload also requires `h.Type == typeof(T)` and, when given, a matching `Action`.

The problem is purely one of naming. `Sender` is wrong: the object stored is the subscriber passed to `Subscribe`, and the unsubscribe code compares it to `subscriber`. "Obsolet" is misspelled and vague. In the unsubscribe methods the comment "find obsolet handlers" describes only half of what the filter does. The variable `subHandler` holds a collection there, while in `Subscribe` it holds a single new handler. I'll rename the property to `Subscriber`. The list in `Publish` becomes `deadHandlers`, the collections in both unsubscribe methods become `handlersToRemove`, and the new entry in `Subscribe` becomes `newHandler`. The comments will say the filter finds the subscriber's handlers and dead ones.

I considered also tidying the logic while I'm there. For example, in the typed `Unsubscribe` the `handler != null` filter is chained after the OR, so dead entries with a different action are no longer swept. I'm keeping this strictly a rename, though, so the review stays trivial and behaviour can't shift. Any logic change deserves its own change and its own tests.

`Handler` is an `internal` nested class, so renaming `Sender` can affect other code in the same assembly, and possibly a test assembly if internals are exposed to it. I need to search the project for `.Sender` uses on this type and update them. Only the compiler will tell me if I miss one. The filter conditions, including the operator precedence in the typed unsubscribe, stay exactly as they are.

Existing tests should pass untouched, and they should pin behaviour rather than names. Useful cases: a handler fires for its own type and for a derived type. A collected subscriber is dropped on the next publish. Unsubscribing by subscriber removes all of its handlers. The typed unsubscribe with a specific action removes only that action's handler. If any test reaches into `Handler.Sender`, it has to follow the rename.